The launcher view model no longer builds against the core update and uninstall services. The update-stage names it switches on and the named argument it passes to `UninstallAsync` do not match the current service contracts. The stages it needs are configuring hosts, verifying the zip, verifying files, backing up and failed. The uninstall call must pass the parameter under its current name. Progress reporting during updates has to keep its meaning: localized network-status messages, the Verifying/Applying/Error states, and an uninstall that keeps existing backups. The app has to build and show the right status again.

Today the progress handler in `LauncherViewModel` maps `UpdateStage` values in two switch expressions. The first turns a few fixed English messages during `ConfiguringNetwork` into localized strings such as `Status.ConfiguringHosts` and `Status.NetworkConfigured`. The second maps stages to `LauncherState`. It sends `Verifying`/`VerifyingDownload` to Verifying, sends `Staging`/`Applying`/`ConfiguringNetwork` to Applying, and `Error` to Error. Other unmatched stages keep the current `State`. The uninstall path passes `createBackup: false`. These names no longer line up with the enum and method signature the services now expose, so the file fails to compile.

I'll rename the stage references rather than add an adapter layer. `ConfiguringNetwork` becomes `ConfiguringHosts` in all five message guards and in the Applying arm. `VerifyingZip` or `VerifyingFiles` map to Verifying. `BackingUp` joins `Applying` and `ConfiguringHosts` for Applying, and `Failed` maps to Error. The message-text guards stay as they are: the localized mapping still depends on the backend emitting exactly those English strings, and I'm not changing that contract here. `Staging` becomes `BackingUp`. I'm assuming backup happens at the same point in the pipeline as staging did, which I should confirm in the update service before relying on it.

The uninstall argument is the subtle one. `createBackup: false` meant "don't create a backup". The new parameter is `deleteBackups`, and passing `false` means existing backups are left alone, so the meaning is not the same. I need to check what the uninstall flow should do about backups and whether `false` is really the intended value. I also need to confirm the parameter's position, since `progress` and `_cts.Token` follow it positionally.

Elsewhere, `LauncherState` is now defined on its own in the ViewModels namespace. `MainWindowViewModel` drops the Catalog/Update usings. The validator result struct has moved out of the interface file, so those references need to still resolve. A test should feed each new stage through the progress handler and check the resulting `State`. It should also check that each of the five known messages under `ConfiguringHosts` yields its localized key, and that unknown messages pass through unchanged.